Users who sit behind a proxy cannot reach the security or data web services from the client. The proxy settings they enter are read and a proxy is built for each call. Then nothing uses it, so every request to sign in, fetch lookup tables or programs, or upload programs goes out directly and fails on networks that require a proxy. Every call to either service should go through the proxy the user configured, picked to match that service's URL scheme.

Every place that creates a DataService or SecurityService client calls DynamicWebProxy.GetDynamicWebProxy with the scheme of that client's Url and the current proxyInformation, then discards the return value. Both clients derive from SoapHttpClientProtocol, which has its own Proxy property. The proxy that gets built therefore never reaches the client, and the requests run without it. The result is the same whether GetDynamicWebProxy returns a new proxy or mutates shared state. Nothing ties the proxy to the client instance.

The fix is to assign the returned value to the client's Proxy property right after construction, before any method is invoked. That is the one hook SoapHttpClientProtocol offers for each client. I could instead set WebRequest.DefaultWebProxy globally. But the code already builds a separate proxy per service from that service's own scheme, and the comment notes that the security and data schemes can differ. A single global proxy would lose that distinction. So I set it per instance: on securityService in GetAuthorizationTicket, and on dataService in the retrieve and upload paths. The ticket-refresh and lookup/program helpers in the common code have the same gap, with ws and svcSecurity, and need the same assignment. Probably any other place that constructs these clients should be checked the same way.

The order matters. proxyInformation is assigned from the payload before the proxy is built, and that stays as it is. The Url comes from appSettings, so a missing setting would make new Uri throw, as it already does today. A test should construct each client path with proxy information set and confirm that the client's Proxy is the object GetDynamicWebProxy returned for that client's scheme, for both the https and http cases.